A few helpers in this class are harder to read than they need to be. Strings are passed through a needless conversion before being split. The registry-copy routine names its two root keys with meaningless numbered names, so it is hard to tell which hive is read and which is written. The operator-list builder compares the field type against a bare number for the string case. I'd like these tidied so the intent is clear at a glance, with no change in behaviour, to make future maintenance less error-prone.

In MatchSecDefault and the version-trimming helper, every value is already a string, yet each is wrapped in System.Convert.ToString before Split. For a string argument that overload hands the same reference back, and a null stays null. So the wrapper does nothing. Calling Split directly behaves the same way, and a null input fails in the same place as before. The version helper already checks string.IsNullOrEmpty first. I'll drop the wrappers and change nothing else in those loops. That includes the length comparison and the check that both split arrays have more than 2 parts.

In the registry routine, rkey1 is Registry.LocalMachine and rkey2 is Registry.CurrentUser. The code opens sSectionKey under the first and falls back to the WOW6432Node path. It then creates the same subkey under the second and copies values into it. Renaming them to machineRoot and userRoot makes the source and destination obvious. I'm choosing a local rename over inlining Registry.LocalMachine at each call. The fallback reads the same root twice, and a named local keeps that readable. The WOW6432Node replacement string and the early return when no key is found stay as they are.

In the operator builder, GetFieldType returns an int. The code checks it against 3 to add the comparison and LIKE-style operators. I'll compare against EwBuildVars.FieldType.ftString instead. I still need to confirm that this member exists, equals 3, and compares cleanly with an int. If it is an enum rather than an int constant, the comparison needs a cast. I'm leaving the neighbouring check against 4 alone for now. I haven't confirmed which named member matches it, and guessing would risk changing which branch runs.

None of this should change observable behaviour, so the existing tests are the main guard. Useful checks: MatchSecDefault still returns false on a differing segment count and compares only the first two comma parts. The version helper still returns the first two dot-separated parts. A string-typed field still gets the LIKE operators, and other types get the same lists as before.